Leveling up a worn weapon by composing does not work from the weapon's upgrade popup. The level-up window opens, but the player cannot feed a spare weapon into it from a bag, sees no preview of the level, price or ingredient count, and the compose button does nothing. Players need to register a spare, see something like "Lv 1 -> Lv 2" with its gold price, and compose. The server should then take the spare and the gold and raise the weapon. The client should show the new level and gold, clear the ingredients and open the result window.

Right now `UIEquipLevelUp` holds a `_targetEquip` and a list of `_ingredients`, and `SetItem` decides whether a picked item becomes the target or an ingredient. Nothing in the window creates a bag to pick from. Nothing works out or shows the level, price or ingredient count, and nothing is wired to `_btnCompose` under `_imgBg`. `SetItem` also accepts a worn item as an ingredient, as long as it is not the target. That is wrong: a worn weapon should never be eaten by a compose.

The window will get its own `UIBag` in the `UIEquipLevelUp` bag state, created once when the window opens. It will also get a `SetChild` that finds the target slot and the three text fields and hooks the compose button. I want the level, experience and price math to come from an `EquipComposeController` rather than being computed again in the window. The window only feeds it the base item by serial and renders the result in `Refresh`. Compose sends the legacy 4306 request. The catch is the reply: `ProtocolManager` routes commands below 10000 to the plain handler, so no item handler ever sees it. I could change that routing, but it is shared by every legacy command, and altering it just for this one is risky. Instead, after composing I re-read the hero's items (40001). Once the item shows the new experience, I take the price the request paid from the hero's gold.

The edge cases are a null target or a base item the controller refuses, where `Refresh` simply returns. Picking a chosen ingredient again still removes it. Worn equipment is refused as an ingredient, and `HasSelectedItem` still blocks adding past a full set.

The test boots a server with a knight, plus a spare of the same code as the first starting item. It opens the weapon upgrade and taps compose, then waits for the bag's `_itemSettingComplete`. It registers the spare through its tooltip's `_btnUpgradeLong` and checks "Lv 1 -> Lv 2", "100" and "1 / 5". The same-part bonus is what doubles the spare's experience into a full level. Then it seeds `Random` to keep the run deterministic, composes, and waits for `UIEquipUpgradeResult`. It asserts server-side level 2, gold 900, and the spare gone. On the client it asserts the item at level 2, hero gold 900, and the ingredients back at "0 / 5".